The canvas test for a board that mixes an image and a video only checks the size of the stage's own media texture after a seek. It never confirms that the board's visible panel actually displays that stage when playback moves through time. It should check what is really on screen, driven by the player the way a user would drive it.

At present the test calls board.Seek(1) and asserts that board.Get(0).Media.texture is 1280 by 720. That only shows the stage's media loaded at the right resolution. It says nothing about whether the panel's MeshRenderer material was given that texture. The comment claims "the stage shown follows the time", but the assertion never looks at anything shown. Seeking the board directly also skips the path a real user goes through, which is the global Player.

I'd rather run one frame through PlayerLoop.RunFrames(1) first, so the board is probably registered and initialised by the loop. Then I seek with Player.Seek(1). After that I look up the "panel" child, read materials[0].mainTexture, and assert it is the same object as the stage's media texture, then check its 1280 by 720 size. Checking identity catches a panel that has a texture of the right size but is still stale. No other file needs changes.